On the printed protocol report (Raport4.rpt), the eighth question, w8, always shows the same answer as w7. Ticking or clearing its own checkbox has no effect. As a result, the protocol can record a wrong answer for that question. The w8 field should reflect its own checkbox, so that w7 and w8 can differ on the printout.

The protocol printing routine builds the p_J_pola list of name/value pairs for the report. Each question w1–w8 gets "1" or "0" depending on a checkbox. The mapping is deliberately non-sequential: w4 comes from CheckBox6, w5 from CheckBox7, w6 from CheckBox4 and w7 from CheckBox5. The entry for w8, however, also reads CheckBox5. That is almost certainly a copy-paste slip from the w7 line, and it is why w8 can never differ from w7. The fix is to read CheckBox8 for w8, which keeps the odd ordering of the others untouched. I'll also extend the comment describing the mapping so that it names CheckBox8 for w8.

A test should set CheckBox5 off and CheckBox8 on, then check that the report text contains "w7 = 0" and "w8 = 1". Only opposite values would expose the old bug, since matching values would pass either way. The existing checks for data, uwagi, w1 and w2 stay as they are.